The client services check bus responses against several different, inconsistent error constants (Errors.NO_ERROR, ErrorCodes.NOERROR, MessageBusError.NOSERVICE). The slot store/read calls should check for success against the one shared error-code set that the other client services and the bus client use, so all services agree on what success means.

In this slot client, the store (command 500), read-one (501) and read-all (502) methods each send a query and throw with the first payload string when response.Error differs from Errors.NO_ERROR. The mail, GSM, fyto and lights-monitor clients compare against ErrorCodes.NOERROR instead, and the service client that opens services on the channel compares against ErrorCode.OK. With ErrorCode.OK as the single success value, this file has to follow or it will stop compiling, or it will compare against a value that no longer means success.

The fix here is only the comparison. The existing exception messages and payload casts stay as they are. The other clients also move their symbolic command names to per-service command types, but this file passes raw numbers, so I leave those alone for now. A test should check that an OK response returns normally and that any non-OK error raises an exception carrying the server's message.